Agent shift totals from the MCC agent statistics come out wrong in two cases. When a shift's logout time falls before its login time, TotalShiftDurationSecs is reported as a negative number. The code already clamps the local shift duration to zero but never uses the clamped value. Also, after a logout, LastCreditedDuration holds zero or a negative leftover rather than the duration that was credited for the agent's final state. Both values should reflect what was actually credited: a shift duration that is never negative, and the real duration of the last state.

In CreditShift, shiftDurationSecs is computed from the shift span and clamped to zero when negative. TotalShiftDurationSecs, however, is assigned directly from Convert.ToInt32(shift.TotalSeconds), so the clamp protects only the local copy and the debug log right after it prints a possibly negative total. Later in the same method, CreditPreviousAgentState is called with stateDurationSecs by ref. The comment at the end of the interval-crediting routine says its loop keeps subtracting interval lengths until the remainder reaches zero or below, and returns that remainder. For example, 2,000 seconds with 440 in the current interval ends at -240. That remainder probably flows back through the ref, and CreditShift then stores it as LastCreditedDuration. So the field ends up holding a loop artifact rather than the credited duration.

The fix for the total is to assign the clamped shiftDurationSecs, which also makes the existing clamp meaningful. I won't add a second clamp or change how the span is computed. For LastCreditedDuration, I'll capture stateDurationSecs into a local just before CreditPreviousAgentState runs and store that value afterwards. The other option the code suggests is to make the crediting routine return the credited total instead of the remainder, or to stop passing by ref. But that routine has its own callers and may rely on the remainder semantics, and changing its contract would ripple further than this bug needs. Taking a snapshot keeps the ordering constraint intact: the comment says the call must run before OverridingState is overwritten.

The comments need updating too. The one above the clamp should say TotalShiftDurationSecs is never negative. The one at the end of the crediting loop should stop claiming CreditShift stores the remainder as LastCreditedDuration. While I'm here, I'll reword the note at the CreditComplete call so it explains why completedCount is compared with the short-talk threshold: CreditComplete fills it with the message duration and fills durationSecs with the time to answer. That change is comment-only.

Edge cases: a zero-length shift and a negative span should both yield a total of 0. A state that fits entirely in the current interval should give the same LastCreditedDuration as before, as long as the remainder there is the full duration. Readers of LastCreditedDuration elsewhere still need a look, in case any of them compensated for the old negative values. Tests should cover three things. A logout earlier than the login should give TotalShiftDurationSecs of 0. A 2,000-second final state with 440 seconds in the current interval should leave LastCreditedDuration at 2,000, not -240. A normal shift should have a total equal to its span.